In the example bootstrap scene, the simulator SDK setup is an empty GameObject with no rig under it, unlike the other platform setups. Simulation mode therefore has no real simulator rig to load. The printed bootstrap summary also does not say which SDK setup VRTK actually loaded, so nobody can confirm from the output whether the simulator rig was picked.

Right now the scene builder creates "SDKSetup Simulator" as a VRTK_SDKSetup child of the SDK manager and then deactivates it, but nothing is placed under it. The other setups get a rig through the _rig helper, which takes a name and a ControllerSetup.ControllerPlatform. I'll use the same helper here, call it "SimulatorRig" with ControllerPlatform.Simulator, and parent it to the simulator setup. That keeps all platforms built one way, so I don't hand-assemble a special case. The new test expects Bootstrap.SimulatorRig to be the setup VRTK_SDKManager.instance.loadedSetup reports in simulation mode. I still need to check how Bootstrap wires up that field.

For PrintSummary I'll print the loaded setup's name as the first line after the header. Both the manager instance and loadedSetup can be missing: in desktop mode, or before anything loads. So the line guards both and prints "none" in that case, which keeps the printing from failing. Tests should cover two things: simulation mode loads the simulator rig while the tunnel keeps its base values, and the command-line runs still print the mode line in the expected form.